In a classic round, scoring does not follow the basket a player actually makes. A tap should throw the player's ball, and a basket should count only when that same throw falls through the ring and then the net. A ring pass left over from an earlier throw, a net touch on its own, or a ball that comes up through the hoop from below and drops back must score nothing. A clean basket should add 2 to the player's score.

The hoop reports the player's ball through two triggers, triggerRing and triggerNet, delivered as OnTriggerEnter2D. A tap sets the ball's Rigidbody2D velocity for the throw. As I understand the scoring, it does not tie a ring pass to the net pass of the same throw and does not check which way the ball is moving. That lets a stale ring hit followed by a net touch on the next throw count, and it lets a ball that rises through the hoop count on its way down. I still need to read the ball and goal code closely to confirm exactly where this happens.

My fix is to keep per-throw state that each tap resets, and to look at the sign of the vertical velocity when a trigger fires. A ring entry while falling arms the throw. A net entry while falling, on an armed throw, scores. An upward pass through the net spoils the rest of that throw, so coming back down through ring and net after it does not count. I prefer this to comparing positions or merging the two triggers into one, because velocity is what physics reports at the moment of entry and it works the same for every hoop placement.

The test drives the round through the host with the game server pointed at an unreachable local port, so nothing remote interferes. It checks the throw velocity a tap gives, then the stale-ring case and the from-below case, checking only once after both that currentScore is still 0. Then it waits, taps, and falls through ring and net, and expects 2. The wait is probably needed before a fresh throw is accepted.